When playing with a controller, the hand-item indicator keeps showing the old icon after the held item changes. It only updates once the indicator has been hidden. It should show the current item's icon right away and fade in smoothly, even if it was already visible or fading out.

Right now, in the controller branch, the icon is assigned only when `_HandItem.Visible` is false. If the player swaps one held item for another while the indicator is visible, `Context.HandItem` changes but the `TextureAtlas` keeps the previous icon. The same thing happens if the item is cleared and a new one is picked up while the fade-out is still running: the indicator is probably still visible during that fade, so the new icon is never assigned and the fade-out simply continues. The cause is that the visibility check guards the whole block.

My plan is to assign the icon every time a hand item exists and always start the fade-in. The fade should begin from `_HandItemAlphaEaser.Current` when the indicator is already visible, and from `FADE_FROM` when it is not, so alpha never jumps. The catch is that restarting the ease on every call, even with an unchanged item, could keep resetting the fade. I still need to check how often this method runs and how `Ease` behaves when started from a value at or near `FADE_TO`. A test should pin down three cases: swapping items updates the icon, picking up an item mid-fade-out starts the fade-in from the current alpha, and an unchanged held item stays at full alpha.